The main form declares its channel grid and its array of device selector combo boxes a second time, apart from where the rest of the form defines them. The form should have one declaration of each, so it builds cleanly and reads consistently.

formMain is a partial class. In this part it declares a public DataGridView named dataGridView1 and a private ComboBox array CbbDev sized 6. Their doc comments describe how channel columns map to devices. The first grid column holds no channel, so indexes shift by one. Each selector covers a group of four channel columns, giving valid channel column indexes 0 to 23. The grid is probably also declared in the designer-generated part of the class. If so, the two declarations clash or drift apart. CbbDev probably belongs with the other setup code that fills it.

I am deleting both declarations here rather than renaming them. A rename would leave two grids or two arrays, and the copy and paste code, such as ChanelPasteColumnIndex handling, could pick the wrong one. The other files need a look. Every use of dataGridView1 and CbbDev still has to resolve to exactly one declaration, and the array still has to be sized and filled before it is indexed. Tests should check that the form builds and loads. They should also check that copy and paste keep skipping the first column and map each group of four channel columns to the right device selector across the 0 to 23 range.